The BIOS screen's call that syncs BIOS history uses argument names that no longer match the sync service's method, which now expects version, biosDate, uefiState and tpmStatus. Update the call so history keeps syncing with each snapshot value in its proper field.

BiosViewModel starts SyncBiosHistoryAsync without awaiting it. It passes named arguments built from the snapshot: manufacturer and model fall back to the baseboard values, plus the raw BIOS version, the release date converted with DateOnly.FromDateTime when present, and FirmwareMode, SecureBootState and TpmPresence turned into strings. The sync method's parameters are probably renamed to version, biosDate, uefiState and tpmStatus, so the old names biosRawVersion, biosReleaseDate, firmwareMode and tpmPresence no longer bind. secureBootState keeps its name.

I keep named arguments instead of switching to positional ones. Several parameters are plain strings, so a reordered signature could quietly swap firmware mode, Secure Boot and TPM values without any compile error. The values and the null handling for the date stay exactly as they are; only the names change. Any other callers of SyncBiosHistoryAsync still need a look. A test with a fake sync service should check that each snapshot value reaches the matching parameter, especially that FirmwareMode ends up in uefiState, and that a missing release date is passed as null.